The continuity (chain) quest screen has no coverage in the quest job tests. Nothing checks that opening it from the main menu's quest info shows the chain's current quest with its title, 0/1 progress and "playing" state, or that the title bar's Home button leaves it and returns to the main menu. Regressions there would go unnoticed.

The quest tests already drive the main menu through the Begin helper, which takes a chain name such as "Chain1". They end in a finally block that calls ItemsJobTests.Stop. I want one more test in the same shape. It clicks QuestInfo/Btn_ContinuityQuest under Main, waits for the first UIG_ContinuityQuest_Item row and lets the host run briefly so the labels fill in. Then it checks the row's text as Play.Screen prints it. For a fresh chain, the first quest should be "reinforce an item once". So I build the expected title from fcGameText's GT_Quest_ItemReinforce with {Value} replaced by "1", rather than hard-coding a translated string. I also expect Complete_Label "0/1" and a label carrying GT_Playing.

The second half covers leaving the screen. Home lives in the global UIM_TitleBar, not on the quest screen itself. So I click it, wait for Main's StartButton, and assert that the UIM_ContinuityQuest object is no longer active in the hierarchy. Checking only that the main menu is back would probably miss a quest panel left open on top of it. Stop runs in finally so a failed assertion does not leak state into later tests.